Resolving IEnumerable<T> services can fail or corrupt state when several threads resolve collections at the same time. The cache of Enumerable.Cast<T> methods is read and written without coordination. Concurrent resolution of enumerable services should be reliable, with the cache staying consistent.

When a collection has to be returned as a typed IEnumerable<T>, the code looks up a cached generic Enumerable.Cast<T> MethodInfo in enumerableCastLookup. On a miss it builds one with MakeGenericMethod and adds it. A comment even says this happens outside syncLock. The cache is probably a plain Dictionary, so the TryGetValue/Add pair is not atomic. Two threads that miss on the same type can both call Add, and one throws on the duplicate key. Concurrent writes can also corrupt the dictionary's internals.

The container already has syncLock, so I wrap the check-and-add in it and fix the comment to match. I'd rather do that than switch to a concurrent dictionary, because I want to stay consistent with how the rest of the class guards shared state. The reflection work inside the lock is cheap and only runs once per type. A test should resolve IEnumerable of one service type from many threads at once and assert that nothing throws and every result casts correctly.